The duel phase manager still depends on the old `DuelSceneControllers` singleton and its controller objects. Other duel code now routes through `DuelSequenceManager`, which starts the phases itself. The phase loop should run entirely on the sequence manager, with the same wait-for-opponent and end-of-game behaviour as before.

Right now `DuelPhaseManager` reaches into `DuelSceneControllers.Instance` in two places. The first is the wait loop after the init phase, which polls `networkManager.OpponentLoadingSceneCompleted`. The second is the check at the end of each round of phases, where it asks `logicController.CheckGameFinish()`. `DuelCommandAction` now targets `DuelSequenceManager.Instance` for every controller type, and the sequence manager calls `ExecutePhases()` and forwards events to `FireEvent`. So this file is the remaining dependency on the old controller singleton, and it should use the sequence manager as well.

The opponent-loading wait maps directly onto `DuelSequenceManager.Instance.networkManager`, so I can swap only the owner there. For the finish check, I build the condition from two methods on the sequence manager: the game ends when any hand lacks enough cards or any player is dead. That means negating `DoesEveryHandHaveEnoughCards()` and OR-ing it with `IsThereAnyPlayerDead()`. I still need to confirm those methods match what `CheckGameFinish` used to test, including the draw case.

A test should cover four things:
- the loop waits until the opponent has loaded;
- it ends after the last phase when a player dies;
- it ends after the last phase when a hand runs short;
- it keeps cycling otherwise.